Several of the boss's sword attacks misbehave. During the anticipation phase the sword turns toward its target but stays where it is instead of sliding from its source point to the anticipation point. The weapon shake at the start of the first attack never plays. The disappear scale-down can start from a stale scale rather than the sword's current size. After the spin, the weapon collider keeps its boosted skill3 damage, so later hits deal too much. All of these should behave as designed: the sword moves, shakes, shrinks from its real size, and spin damage resets.

In the slash and the second attack that shares its appear logic, the anticipation tween computes `tweenSourcePos` by lerping from the follow-adjusted source position toward `tweenAnticipatePos`. It then uses that point only to build the look direction for `_attackTransform`'s rotation. Nothing ever writes the point to the transform, so the sword aims correctly from a position that never changes. The fix is to assign `_attackTransform.position = tweenSourcePos` before computing the direction. Both callbacks need this, because they share the same shape and the same omission.

The shake is subtler. The callback captures `_sequence` into a local `sequence` so that it can later join a `DOShakeRotation` on the first child. The comment says this guards against `_sequence` being nulled or replaced. But by the time the callback fires, that sequence is already playing, and a DOTween sequence that has started does not accept new tweens, so the shake is probably dropped. Joining onto `_sequence` instead would not help, since it has the same problem. The cleanest fix is to let the shake run as its own tween on the child transform, keeping the same duration, strength, vibrato, randomness, fadeOut and ease from `attack1Data`. I'll update both comments so they stop claiming the local capture is what makes the shake work. The local `sequence` variable can stay for now, as a plain reference to this attack's sequence.

For the disappear phase, the scale-decrease branch reads `_scaleOrigin`. Nothing right before it refreshes that value, so it can hold whatever was captured on an earlier run or by another attack. I'll set `_scaleOrigin = _attackTransform.localScale` just before the disappear block in both places: in the slash chain, and right after the new `_sequence` is created in the other path. That way the shrink always starts from the sword's actual current size. I should still check where else `_scaleOrigin` is written, so I don't break an appear effect that depends on the old value.

At the end of the spin, `_checkWeaponCollider.Damage` is set to `_damage * (1f + skillDamageScaling.skill3)`. The comment describes this, but it leaves the boost in place for whatever attack follows. I'll reset it to `_damage`, the same as the charge appears to do, and keep `SetWeaponEmissionIntensity(1f)` as it is. The comment should now say that damage returns to the base value and that the base emission, unlike in the slash, is not restored. The null check on `_checkWeaponCollider` stays.

Tests should cover four things. First, partway through anticipation the sword's world position lies on the line between source and anticipation, adjusted for follow-origin drift. Second, the child's local rotation actually changes while the shake runs. Third, the disappear tween starts from the scale the sword had at that moment, even when an earlier attack left it at a different size. Fourth, after a full spin the collider's damage equals the base `_damage`.